In the email alert settings form, two things go wrong. When the form opens with "use internal SMTP server" already stored as on, the checkbox shows ticked but the SMTP server fields stay enabled until the user clicks the box. Also, every time the form is reactivated, for example after a message box or dialog closes, the stored recipients are merged back into the list, so addresses the user just removed come back. One label is also toggled wrongly. The fields should match the stored setting on open, and the recipient list should stay as the user left it.

Today the chkUseInternalSMTPServer_CheckedChanged handler is wired to the checkbox's Click event, not CheckedChanged. Its comment makes this sound deliberate: setting Checked from code in the Load handler does not run it. The result is that a stored "on" value ticks the box while the host, port, user name, password, SSL and import controls stay enabled. Wiring the handler to CheckedChanged fixes this. It still fires on user clicks, because a click changes Checked. It also fires when Load sets the box from the stored value. It fires only on a real change, so if the stored value leaves the box unchecked nothing runs, and the controls keep the enabled state they already have. The handler may write the registry. If it does, running it during Load should just write back the value that was read. I still need to confirm that the handler does nothing else that is wrong at load time.

In the same handler, the toggle list sets label1.Enabled where the label beside these fields is label11. I am changing that one name. It looks like a typo, and the other lines in the list are fine.

The Activated handler merges the stored recipients into listBox_MailId while m_bTestEmail is false. The Load path sets m_bTestEmail to false, and Activated never sets it to true. So every reactivation merges again until a test mail is sent. The Contains check stops duplicates, but it cannot stop an address the user deleted from coming back. I am setting m_bTestEmail to true at the end of the merge block, so the merge runs on the first activation only. I am keeping the flag, not adding a separate "first activation" field, because a test mail should also stop the merge. Reusing it keeps one condition. The comments on the flag and in Load need to change to match. A sibling form probably has the same Activated logic and needs the same fix. That still needs a look.

Tests should cover these cases. Opening the form with the internal server stored as on leaves the SMTP fields and label11 disabled. Toggling the box by hand still switches them. Removing a recipient and then closing a message box does not bring the recipient back. After a test mail, the list is also left alone.